Call sites that get a state handler from the generic `attachComponentTo<T>` helper still wrap the result in redundant casts to `GUIStateHandler`. Pay-component creation has the same kind of redundant `as` casts. This clutters the code and hides the fact that the generic already returns the right type. The sound page and related handlers should read cleanly with no change in behaviour.

In the sound page handler, both paths that switch to the start page call `attachComponentTo<GUIStartPageStateHandler>(gameObject)` and cast the result to `GUIStateHandler`. The helper returns the `T` it finds or adds. `GUIStartPageStateHandler` derives from `GUIStateHandler`, so the result converts implicitly and the cast adds nothing. The same pattern appears in the start page handler with `GUILoginStateHandler`. Inside the helper, `init()` is reached through `((GUIStateHandler)(object)component)` after an `is` check, which a pattern variable expresses more directly. In the team pay setup, `AddComponent<X>() as X` repeats the type for no reason.

I'm dropping the casts rather than changing the helper's signature. Only readability needs to change, and the call sites that rely on `T` must keep working. The `pageState != null` checks and the music-before-switch ordering stay as they are. Behaviour shouldn't change. A test should confirm that a newly added handler is still initialised before `updateState` enters it, and that an existing one is reused.